The title menu's Quit flow has no end-to-end test. Quit should first ask for confirmation. Choosing No should close the prompt and leave the title menu in place. Choosing Yes should end the game cleanly, with exit code 0, and no later script command should run. Without a test, a regression in any of these steps could go unnoticed.

The test harness GameRun starts the game with a script, collects Output and splits it on "> screen" into Screens. It keeps no record of how the process ended, so a test cannot check that Yes really quits cleanly. I'll give GameRun an ExitCode field and fill it from the process's exit code after the run completes. Then the new MenuJobTests case can check for exit code 0.

The script clicks Quit, takes a screen, clicks NoButton, takes a screen, then clicks Quit again, then YesButton, then asks for one more screen. That final screen must never happen, so exactly two screens should be captured. The first should contain YesNoScreen. The second should not contain it and should still list "Quit [button]", which shows No returned to the menu. To show no command ran after Yes, I check that the last "> " echo line in Output is "> click YesButton". I use LINQ's Last for that, so the test file needs System.Linq. The frames waits give the UI time to settle between steps.